Several source files in the breeding module carry `using` directives for namespaces they never use. They clutter the headers and raise analyser warnings. They also hide the file's real dependencies. This file should keep only the imports it needs, and it should build and behave exactly as before.

This file imports several namespaces that nothing in it uses. They are Lanlavik.Data.Behaviors.Input, Lanlavik.Windows.Application.Ribbon, Lanlavik.Windows.Controls.Dialogs, Lanlavik.Windows.Resources and Lanlavik.Windows.UserInterface. They were probably left over from earlier edits, and nothing flags them except IDE hints. I am dropping those five directives and leaving the others alone. That includes System.Windows.Controls.Ribbon, which is separate from the Lanlavik ribbon namespace. It also includes the Reporting request behaviors namespace. The same cleanup is happening in sibling files in the breeding area, so I am doing it by hand, file by file, instead of running a formatter that could reorder the remaining directives.

The edge case is an extension method or attached type that the compiler resolves only through one of these namespaces. Removing its import would break the build, or quietly switch overload resolution to a different method. Before deciding, I still need to check for extension calls that might come from Behaviors.Input or UserInterface. There is no behaviour to pin down with a test. A clean build is what confirms it.